The comment above the suite add-on lookup in the ZQS update path is wrong. It says candidates must match the minimum required version and that the result may be null despite the null-forgiving operator. It should say what the version really is, so readers trust the code's assumption.

When ZQS needs an update, the coordinator filters `_SoftwareDataService.SoftwareList` for `SoftwareType.SuiteAddOn` entries whose `Version` equals `validationResult.newSoftwareVersion`. It then takes `MaxBy(s => s.Version)` and passes the result to `UpdateSuite` with `!`. The current comment calls that version the "minimum required version" and warns that the result can be null. That misdescribes where the version comes from. As I understand it, `newSoftwareVersion` is the suite version the validation offered, picked from this same list, so a matching entry should exist. I still need to confirm this in the validation code before I state it in the comment.

The fix is to the comment only. I'm not adding a null check here, because the comment should state the real precondition. `MaxBy` still only chooses among entries of equal version. Behaviour doesn't change. If any test is worth having, it should check that the offered version always resolves to an entry that reaches `UpdateSuite`.